The callers of TourenUtils.GetVKSTInfo give its two out values different names, each guessing at what they hold. Names like Anzahl/Text, regulation text/title, Speise/Getränke and GEF/VKST contradict each other and mislead readers. The two parts should get consistent, neutral names in every caller.

In ShowVKSTInfo here, the two out parameters of TourenUtils.GetVKSTInfo land in strAnzahl and strText, and those go straight into CVKSTInfo.ShowDialog. Other callers label the same two values VKSTBez/ThemaBez, RegulationText/Title, Info/Memo, VerKennung/kstIndex, SpeiseInfo/GetraenkeInfo and GEF/VKST. Several callers just concatenate the two parts and decode the result as one string. So the split probably carries no meaning the names could honestly express, and each name is a guess.

I'll rename the locals to strVKSTInfo1 and strVKSTInfo2 in this file and in every other caller, so all call sites read the same. I considered giving them descriptive names, but no single meaning fits every use, so neutral numbered names are the safe choice. This is a rename of locals only. The argument order into ShowDialog and the concatenation order stay the same, so behaviour does not change. A build and a quick look at the VKST info dialog are enough to check it.